The M1 .spf importer cannot build yarn carrier initial data rows in the YCI table. The table offers only a bare, keyless item. Importing a pattern needs a fresh row tied to a given yarn carrier, under an unused table key, so the imported values land correctly.

Today the YCI table's only factory is the parameterless CreateItem override, which returns a bare YXD. It has no key, no name, no colour and no carrier. The M1 .spf deserializer needs to add a row for each matching yarn carrier whose table row is in use, under the table's own key rather than the imported one, and then fill in the imported values. Doing that by hand in the converter would mean reaching into key generation from outside. So I want a CreateItem(Key16 yarnCarrierKey) overload on the table itself. It calls GenerateKey on an empty Key16 to get a free key, then sets an empty Name, DataColor.Empty and the carrier key.

ITableYdi gets the same member. ITableYci is now partial, so I can declare the overload on it here, next to the implementation. The waste and plain carriers keep whatever YarnKey the new item starts with. A test should check that two consecutive calls give distinct keys and that each carries the requested YarnCarrierKey.